Pursuer2 chooses its pursuit target through World accessors that are being renamed. It reads the entity collection as Objects and the model bounds through GetSphere, and these need to match the clearer World and model API so the class keeps compiling and behaving the same.

Pursuer2 drops its target in three cases: the target is Nothing, the target is no longer alive, or a random roll falls under 0.00001. It then picks a random entry from gameWorld.Objects.GetAll(). While pursuing, it clears the target once the squared distance is at most sixteen times the squared radius of the target model's sphere. World now exposes the live set as Entities, and BossController already uses Entities.IsFull and GetOfKind. The model accessor now reads GetBounds. The old names will stop resolving, so this file has to follow the rename.

I'm keeping the edit to a straight rename. The selection logic, including calling GetAll three times and doing the Count > 0 guard, stays exactly as it is, so behaviour doesn't move. I still need to confirm that GetBounds().GetRadius() returns the same radius GetSphere gave. I also need to find any other callers of Objects or GetSphere. A test should pin down target selection from an empty and a non-empty Entities set, and the drop at exactly four radii.